In the Blakely input-grid change handler, the local variable holding the units is named strEmptyGrid. The name suggests an empty grid, but the variable carries the unit string passed to UpdateUnits. Rename it so the handler reads correctly. Behaviour must stay exactly the same.

In fileEditControlInputGrid_FileTextChanged, strEmptyGrid starts as the translated "m". The comment says that is the default unit when no input grid is given. When strInputGrid is not empty, the variable is overwritten with the result of GetInputGridUnits(strInputGrid), and at the end it is passed to UpdateUnits. So it always holds units, never a grid or a path. The name probably comes from its default-case meaning, and it misleads anyone reading the branch where a real grid exists.

I'm renaming it to strUnits at its declaration, at the GetInputGridUnits assignment, and at the UpdateUnits call. The variable is local to this handler, so nothing else in the project should need to change. I'm not touching the logic, the default value, or the branch structure. Because the change is purely a rename, the only useful check is that it compiles and that the units display still updates both with and without an input grid.